The vessel preview control does not fit the project's normal XAML build. Its code-behind declares its own InitializeComponent, its own IComponentConnector.Connect and the named element fields, so it clashes with what the markup build provides for the control's .xaml file. The report controls next to it have the same problem. The preview should build and load from its markup like the other controls. It also needs to accept its view model as its data context and re-read its bindings on demand, because its combo boxes otherwise keep stale texts.

Right now VesselPreviewControl is a plain, non-partial class. It carries a full copy of the component plumbing. InitializeComponent guards on _contentLoaded and loads "/NvmApp;component/controls/vessel/vesselpreviewcontrol.xaml". Connect assigns btnClose and svDetail and hooks BtnClose_Click, and the class declares the btnClose, svDetail and _contentLoaded fields itself. When the markup compiler processes the control's .xaml, it supplies all of these for a partial code-behind class. Keeping a second copy here means duplicate members, and a non-partial class can't be merged with the markup side at all. So I make the class partial and drop the hand-written fields, InitializeComponent and Connect. The markup compiler then owns them. The Click wiring for btnClose has to come from the XAML, so I still need to check that the .xaml declares Click="BtnClose_Click" and the x:Name values btnClose and svDetail. Otherwise the close button goes dead or lookups fail. The same cleanup applies to AisReportControl, ArrivalReportControl and the other report controls.

The preview also needs two small private helpers. SetViewModel sets DataContext to a VesselPreviewVM. RefreshBindings stores the DataContext, sets it to null and then back. That is the simplest way to make every binding re-evaluate, and it fixes the combo boxes showing stale text, so I don't have to hunt down each binding expression. A null context briefly shows empty values, which is fine here. Calling it while DataContext is already null is harmless.

A test should check three things: the control loads and btnClose still raises CloseButtonClick, svDetail is non-null after construction, and a RefreshBindings call makes the combo boxes show current view-model values.